When a link check times out, the report gives a Timeout status code, but it also appears to carry an empty error element. That empty element is noise for anyone reading or parsing the output. A timed-out check should report its status cleanly, with no blank error entry, and the tests should guard against it.

The timeout test builds an HTTPClass with IsMARC off and a Timeout of 500. It checks a MARC 856 field pointing at the slow endpoint and asserts that the report contains a Timeout status code followed by an empty status message. It asserts nothing else about that report. So if the timeout path also writes an empty error element into the report, the test still passes. That stray element is the problem I want to catch. The code that builds the report probably emits the error element unconditionally, and it still needs a look to confirm that it skips the element when there is no error text.

To make the test cover this, I keep the Check result in a local variable instead of passing it inline. That lets me assert two things against the same report. The existing Contains check on the Timeout status and empty status message stays as it is. A new DoesNotContain check requires that no empty error element appears. The proxy part that follows, where the check is expected to return a 200 status, stays unchanged.